The computer stop/start event report shows the wrong data in its table. The Type, User, Computer and Description cells are bound to RObj_eventview fields named EventCategoryName, StatName, MachineName and EventMessageDescription. These do not match what the report's data source actually supplies. So the columns come out blank or wrong when the report runs. The four cells should show the event's type text, its event ID, the computer name and the type label meant for the report. That way a printed stop/start report is readable and useful again.

Right now the report's detail row binds four cells through XRBinding on the Text property. cellType reads RObj_eventview.EventCategoryName, cellUser reads StatName, cellComputer reads MachineName and cellDescription reads EventMessageDescription. Borders, padding and resources are set right next to each binding, and I have no reason to touch any of that. Only the data member paths are in question.

The stop/start report logic is being reworked in the query class too. Its Load method now reads its options from a section called ComputerStopStartSection, with keys named after the config controls (checkComboConfig1, checkBoxConfig1 to checkBoxConfig3). The plain query now filters on numeric event IDs: 6006 for a stop, 6005 and 6009 for a start. Before, it used the words "Stop" and "Start". So the rows reaching RObj_eventview probably carry the shape of the event view. That means TypeText, EventID1, Computer and TypeLogoReport, not the category, stat, machine and message-description fields the layout expects. I still need to check the actual column names on the data source, because XRBinding fails quietly on an unknown member and just prints nothing.

The fix is to rebind each cell to the field that exists. cellType gets TypeText, and cellComputer gets Computer. cellUser gets EventID1 and cellDescription gets TypeLogoReport. I could instead rename the cells and their resource entries, or change their header captions to match. But that touches the resx and the localized headers, and the layout itself is fine. Changing only the binding paths keeps the diff small and the designer file consistent. It is a little odd that a cell named cellUser will show an event ID and cellDescription a type label. The header texts in the resources probably need a look so the captions still fit what is printed. I leave the control names alone.

Edge cases: rows where the event has no matching type text or type label should just render empty, as before. EventID1 is probably numeric, and a Text binding with an empty format string will render it with its default string form, which is fine here. The unexpected-shutdown branch (event 6008) builds its own query. I should confirm it returns the same column names, or those rows will lose the rebound cells.

A test should load a report with a small set of 6005, 6006, 6009 and 6008 rows. It should then check that each of the four cells gets a non-empty value from the expected field. In particular, cellUser should hold the event ID and cellComputer the computer name. It should also check that no binding points at a member missing from RObj_eventview.